The list helpers are being consolidated. The collection helpers used to be called through NORMETOList, and callers now need to use ValneVo instead. Other list helpers such as the data table and data row ones move the same way. This file still calls the old helper for its empty checks, its inserts and its appends. All of those calls should go through ValneVo, with behaviour unchanged, so the project stays consistent and the old class can eventually be retired.

In this file, NORMETOList is used in five places. The non-empty check on a code range collection treats allCodes alone as non-empty. The method that adds the "None" modifier range scans codeRangeList for an existing entry. If it finds none, it inserts the new range at index 0 as a Modifier with id 2. The method that adds plain codes returns early on a null or empty list. Otherwise it wraps each code in a CodeRange with no end code and appends it to this.codeRangeList. The other call sites in the project are moving from NORMETOList to ValneVo with the same method names and signatures (NotNullOrEmpty, Insert, Add, and so on), so I switch the class name here and change nothing else. I keep the ref parameters as they are. The helpers probably create the list when it is null, so this file still depends on ValneVo keeping that behaviour. I should check that before relying on it.

I am not refactoring the logic while doing this, for example to use plain List methods. That could change how null lists are handled and would make the rename harder to review. I still need to check that the file's imports reach ValneVo's namespace, and that no NORMETOList reference is left anywhere in the project. Tests should cover four things. First, allCodes with a null range list still counts as non-empty. Second, the "None" modifier is added exactly once even when the list starts out null. Third, it ends up at index 0. Fourth, adding a null or empty code list leaves codeRangeList untouched.